The island plays no weather or event sounds. There is no fire crackle, lightning, rain and wind during storms, morale chimes, stomach growls, building select and deselect sounds, tree creaks, wood chopping while harvesting, fishing sounds, or challenge complete and failed jingles. This matters because the storm cycle and player actions should be heard as well as seen. The new weather and audio tests expect sounds such as the rain-in and rain-out clips, the wind and rain loops, and the chop-wood loop.

The setup method in namespace Player builds the session's helper objects as bare GameObjects with a component added. Today that covers TODManager, LocalNotification with its 24-hour reminder, and DebugTools. Nothing creates an AudioController, so none of the event and ambient sounds ever play. AudioController names each clip it plays through string fields: single clips such as fireCrackle, rainIn, rainLoop, rainOut, wind and chopWood, and List<string> fields for variants such as lightning, moralEarned and stomachGrowls. Those fields need values here, because nothing else assigns them on a component created this way. I'll add a small static BuildAudioController helper and call it right after TODManager, keeping the method's pattern of one line per object. The clip names are blank placeholders under Audio/. One name, "Ambient/FireCrackle", carries a subfolder, and I still need to check that the other names match wherever AudioManager resolves them. The field spellings (treeRussle, challangeComplete) are unclear, but they are what AudioController declares, so I use them as they are.

The tests should pin down the wiring by clip name. On a storm day, RainIn is heard, RainLoop and Wind are playing during "stormrain", both stop once the weather is calm again, and RainOut has played. Selecting the forest plays GUI_BuildingSelect and TreeCreak, and ChopWood loops while the harvest runs and stops when the wood is collected.